Commands that work on the selected paragraphs or sections crash when the selection is empty and the document has not been laid out yet. There is no layout box under the caret, so a null is dereferenced. These commands should act on nothing in that case, not throw.

When the selection is empty, the helpers in this commands class fall back to the caret. They call GetCurrentParagraphBox() or GetCurrentSectionBox() and read AssociatedParagraph or AssociatedSection directly from the result. Before layout has run, no box sits under the caret and the call probably returns null, so the command fails with a NullReferenceException. Callers such as the Tab handling, which already null-checks the paragraph box, or toolbar state updates, may reach this path on an un-measured document.

I will keep the existing shape. I null-check each box and return an empty Paragraph or Section array when it is missing, which callers can iterate as "nothing selected". I prefer that to forcing a layout pass, which would be costly and could have side effects, or to throwing, which only moves the crash. The non-empty selection path stays the same. Callers that index the first element still need a look. A test should call these helpers on a fresh, unmeasured document with an empty selection and expect empty arrays with no exception.